In the road (strada) property editor, the Ambito dropdown and its default value come from one shared list that is only refreshed when Tipo changes. A road can therefore show or default to an ambito that belongs to another road type. The choices and the default should always match that road's current Tipo.

Today the strada object keeps a field, _ListofAmbito, that the Tipo change handler overwrites with _ListofAmbitoStradaB through E. The type converter returns that field for the Ambito dropdown, and the Ambito getter uses its first entry as the default. The list therefore reflects whichever Tipo was last changed, not the instance being edited. It goes stale when a road is loaded without the handler running, or when several road objects share the field. I will put a static helper in selviRen.Strade that maps a tipo string to its ambito array. It checks _ListofTipoStrada indices 1 to 4 and falls back to _ListofAmbitoStradaA.

The converter casts context.Instance to csiStrada and asks the helper using s.Tipo. When the instance is not a csiStrada, for example during multi-select, it keeps the old field. The Ambito getter default and the reset in the Tipo handler also go through the helper. The existing assignments to _ListofAmbito in the handler are left in place for that fallback. An unknown tipo string maps to list A, the same as index 0. A test should create a road with type D, without firing the change handler, and check that the Ambito default and the offered values come from the D list.